The connection functions take a platform-type string that is documented and parsed as the 1C platform bitness, "x32" or "x64", falling back to x64. Picking a COM connector by bitness is the wrong choice. What decides which connector can open a base is the platform version, 8.2 or 8.3. Callers with a base on 8.2 cannot ask for the matching connector. The parameter should instead accept the platform version, "V82" or "V83", in any letter case. An empty or unrecognised value should fall back to V83. The documentation of every public method that takes the parameter should describe the new meaning.

Today `get_connector` takes `platformType` as a string and runs it through `Enum.TryParse` with case-insensitive matching into `PlatformType`. If parsing fails it uses `PlatformType.x64`. It builds `OneCStartupParameters` from that value and `path_to_platform`, asks `COMConnector.GetComConnectorInstance` for the connector object, and returns the result of calling `Connect` with the connection string. The XML docs on `get_connector` and on the public methods that list catalog names, query a catalog, list document names and query a document all say the value is the bitness, x32 or x64.

The trouble is that bitness is the wrong thing to select on. The COM connector a caller needs depends on the platform version the base runs on, and the registered connector probably differs between 8.2 and 8.3. A bitness switch cannot tell those apart. So `PlatformType` needs to describe versions, V82 and V83, and this method's fallback has to point at a member that exists, which becomes V83. The local is already named `v83Com`, which fits the default case. I will keep that name so the change stays small, even though it may now hold an 8.2 connector.

I could add a second parameter for the version and keep the bitness one. But the public methods pass a single string straight through, and the value is only ever used to choose the connector. Reusing the existing string and the existing `TryParse` keeps every signature the same. Callers only have to change the value they pass, and the case-insensitive parsing still lets them write "v82" or "V83".

Edge cases need care. A null or empty string fails to parse and now falls back to V83. Old callers still passing "x64" or "x32" no longer match any member, so they also drop silently to V83 instead of getting an error. That is acceptable for most setups, but I should mention it to users whose bases run on 8.2. `Enum.TryParse` also accepts numeric strings, so something like "0" maps to whatever member has that underlying value. That is unchanged behaviour, but its meaning shifts with the new enum. The comment above the parse has to change too, so its example and its default name V82 and V83.

Outside this method, the `PlatformType` enum itself must change from x32/x64 to V82/V83. `GetComConnectorInstance` probably maps each member to a connector, and that mapping needs a look so it resolves the right COM object for each version. Any callers, configuration or user documentation that pass "x64" or "x32" should be updated, and the Russian param docs on the four public methods need rewording to say "V82 или V83".

A test should pin down the parsing: "V82" and "v82" select V82, "V83" selects V83, and empty, null and "x64" all fall back to V83. Where a test can stand in for the COM layer, it should check that the selected member reaches `OneCStartupParameters.PlatformType` unchanged, along with the given `PathToPlatform`.